In the distribution-board selection page, the local that holds the cart badge count is named `mycoll`, which says nothing about what it holds. The sibling selection pages call the same value by other vague names (`quntity`, `lstCount`). Readers of the badge code should see at a glance that it is the count of cart items shown on the toolbar badge. This should be a naming cleanup only, with no change in behaviour.

The page computes the badge value in two places: after an item is added to the cart, and in `UpdatSelectionView`. Each re-reads the cart through `objCartDB.GetCartlist()` and counts the entries whose `status` is false. If `ToolbarItems` is not empty, it passes that number, formatted as a string, to `IToolbarItemBadgeService.SetBadge` on the first toolbar item. In `UpdatSelectionView` this happens after a 300 ms `Thread.Sleep`. The count is kept in a local called `mycoll`, which reads like a collection rather than a number. I am renaming it to `cartCount` in both methods. That matches the name used on the PQS pages, where `quntity` becomes `cartCount` for the same calculation.

This is a pure rename. The filter, the guard on `ToolbarItems.Count`, the sleep, the colours and the toast message all stay exactly as they are. I am not extracting a shared helper, even though the same few lines repeat across pages. Doing that would touch behaviour and ordering, which is more than this cleanup should risk. Each local is scoped to its own method, so the new name can't collide with anything. The compiler will catch any usage I miss. A test only needs to confirm the badge still shows the number of status-false cart items after an add and after a view refresh.